Saving, turning off and restoring a projector's edge blending, black level mode, custom masking and colour matching do not work reliably. The commands that read these settings and turn them off use a different protocol type from the commands that restore them, and from the protocol the projector controller uses elsewhere. Also, when a black level history entry is marked for reload, it is tagged as a black polygon instead of black level data. All of these custom commands should go over the same projector protocol, and black level history entries should carry the black level type, so a setting that is saved can be restored.

This controller reads each projector setting before a camera or adjustment step and then turns it off. It does this for edge blending, the edge blending mode (stored under "Black"), custom masking and colour matching. There are two paths. The FMP path calls fmpController with an outputIdx. The single-projector path calls controller with no index. In both, every GetCustomCommand and SetCustomCommand passes VisualProtocolTypes.FMPCMD. A value goes into the settings dictionary only when valueSet.HasValue, and only then is the setting switched off with valueIdx 0. The black-level-mode setter near the top of the file uses FMPCMD as well.

The restore side sends the same function and command names back with a different protocol type, BVProjector. The projector controller uses PROTO_PJLINK for its other custom commands. So one device is addressed through three protocol identifiers, depending on which code path runs. Those other files are moving to VisualProtocolTypes.VisProtocol_MIS, alongside the IIAConnectionStatus rename. If this file keeps FMPCMD, the reads here go out under a protocol that no longer matches the restore. In the worst case the device never answers, HasValue stays false, and nothing is saved or turned off. That looks like the feature silently doing nothing.

The fix is to pass VisProtocol_MIS on every custom command in this file: the FMP path and the single-projector path, each Get and each Set. I am keeping the call shapes, the dictionary keys ("EB", "Black", "Masking", "Color"), the HasValue guards and the valueIdx values as they are. That keeps the save and restore halves symmetric and limits the change to the protocol identifier. I considered putting the protocol type into a field shared by the two paths, but the restore code lives in another file that also names it inline, so a shared constant here would not keep the two sides aligned. A single consistent literal is easier to check against the restore code.

In the single-projector path, the edge blending read has an extra branch that checks custom memory from the second projector onward before it adds "EB". Only the protocol argument changes there; the branch logic stays the same. The code after the colour matching read in that path keeps only the colour temperature index for restore, and that also stays as it is. FMPCMD may still be used in other files, so I still need to search the project for it and for BVProjector and PROTO_PJLINK, so that no caller is left on the old identifiers.

Separately, where BlHistory.AdjustDataList is cleared and a new BlackLevelAdjustData is added with BlSetting.Isload set to true, AdjustDataType is set to BlackPolygon. The entry sits in the black level history and is the black level setting being loaded, so it should be BlackLevelData. Any consumer that branches on AdjustDataType probably treats a polygon entry differently. Before relying on the new value, I should confirm how readers of BlHistory interpret BlackLevelData.

A test should use a fake controller that records the protocol type on every call. It should assert that each Get and Set for the four settings uses VisProtocol_MIS in both paths, with and without an output index. It should check that a setting is added to the dictionary and switched off only when the read returns a value, and that an unanswered read leaves the dictionary and the device untouched. Another case should check that the reloaded black level history entry has AdjustDataType equal to BlackLevelData and Isload set to true. Finally, a round trip of saving and then restoring should send the same protocol type in both directions.